A bootloader reply is sometimes misread when it arrives over more than one serial read. If one read ends just after the escape byte 0x10, the byte that starts the next read is taken as a control byte instead of data. For example, an escaped 0x01 can look like a new start of frame, and the frame is lost or mangled. Verify replies whose sums contain 0x01, 0x04 or 0x10 are exposed to this. A frame must decode the same whether it arrives whole or split at any byte.

`bootPacket.BuildRxFrame` already keeps the partial frame across calls in the fields `RxData` and `RxDataLen`, so a reply split over several serial reads can still be assembled. The escape state is different. `Escaped` is declared as a local and set to false on every call. The comment above it even says that an escape ending one buffer does not carry into the next call. So when a buffer ends on 0x10, the next call starts unescaped. The escaped byte that follows is then read as framing (0x01 start, 0x04 end, or 0x10 escape) rather than as data.

The fix is to make `Escaped` a field next to `RxDataLen`, so it lives as long as the rest of the partial-frame state. That matches how the class already treats that state. I prefer it to having the caller hold back a trailing 0x10 and prepend it to the next read, which would spread framing knowledge outside the packet class. Making it a field has a cost: it now outlives a single call. I still need to check that it is cleared wherever the partial frame is reset, so a stale escape cannot leak into an unrelated frame.

The test should build a real verify reply. The sum 0x00000110 puts both 0x10 and 0x01 in the body, so both are escaped. The test appends the CRC and escapes the bytes, then parses the result twice. The first parse is one whole buffer. The second is two buffers split right after the escape that precedes 0x01. The first part must not report a valid frame. After the second part, the frame must be valid and equal both the whole-buffer result and the body followed by the CRC low and high bytes.